When the Kjernejournal legemiddel lookup (FinnLegemidler) gets a SwaggerException with no response body, the error is quietly swallowed and the method returns null. Callers can't tell this apart from a valid empty result, and the outgoing message log entry is left open. The failure should be logged as unsuccessful and surfaced to the caller.

Right now the SwaggerException catch block writes the exception to the console and then handles only the case where ex.Response is non-null. There it parses the feilkode/brukermelding body and builds a legemiddelResponse. When Response is null, the catch block does nothing further and the method falls through to return null. Any outgoing synchronous message logged under messageId is then never closed, and the caller gets a null it probably treats as "no data" rather than an error.

I'm adding an else branch for the null-response case. If messageId is not Guid.Empty, it calls outgoingSynchronousMessageLogRepository.LogUnsuccessfulResponseMessage with ServiceNameFinnLegemidler and the serialized ex.Message. Then it rethrows with a bare throw, which keeps the stack trace. I log first because the rethrow leaves the method. The Guid.Empty guard covers failures that happen before a message was logged.

The catch (Exception) that follows is a sibling clause of the same try, so it does not catch this rethrow. So the entry is not logged twice by that clause. A test should simulate a SwaggerException with null Response and check two things: the unsuccessful log is written once, and the exception reaches the caller instead of a null return.